The visa-and-signature row model needs to carry the legacy numeric flags: the reserve-folder flag, the file-change permission, the wait-for-whole-project flag, and the project's exec-EDS flag. Validation code wants named values for the 0/1 states instead of bare numbers. Without them the flags can't be checked or read clearly.

The visa/signature mutation logic validates ReserveFolderFlag against a fixed set of allowed values, and it wants to refer to the off and on states by name. The entity interfaces are also gaining AllowFileChange, ReserveFolderFlag and a project-level ApplyExecEds. All of these are stored as nullable longs, not as enums. So the named values have to be long constants that can go directly into a long?[] array. A C# enum such as the existing BoolType cannot do that, because it would need a cast at every use. That is why I'm adding static classes holding const long values next to BoolType, rather than more enums.

I'll define three classes. One covers the wait flag, one the reserve-folder flag, and one the file-change/exec-EDS activity, each with 0 and 1. Keeping them separate keeps each field's meaning clear, even though the numbers are the same. The summaries should name the fields each class applies to. A test should check that validating ReserveFolderFlag accepts exactly 0 and 1 and rejects other values, and it should confirm that null still passes as before.